The optional argument on `ViewPresenterOptionsProvider.GetOptions` that controls duplicate view models is called `duplicatePolicy`. That name does not match the `DuplicateViewModelPolicy` type it takes. Readers have to look at the signature to see what kind of "duplicate" is meant.

The parameter should be named `duplicateViewModelPolicy`, so the call site reads the same as the type. Every screen that opens a view with `Allow` or `ReturnExisting` must keep exactly its current behaviour under the new name. The rename should land across the codebase at once so the build stays green.

In this view model, every navigation goes through `ViewPresenterOptionsProvider.GetOptions`, and each call passes the duplicate behaviour as a named argument, `duplicatePolicy:`. Most calls use `DuplicateViewModelPolicy.Allow`, so a second instance of the target view can stack. These include the task template flow, location details, custom fields, device update creation, go-to container, components, connections and the two device-details-container navigations. The two status branches use `ReturnExisting` instead. The device update status view passes `null` and `AppConstants.DeviceStatusIdentifier` positionally before the policy. The device task branch passes only the policy. The synthetic termination drawing picks between the "SyntheticTerminationOverlay" and "CenterFrame" presenter keys, or the default, and each of those also carries `Allow`.

The need is purely about naming. The argument is a `DuplicateViewModelPolicy`, but the parameter is called just `duplicatePolicy`. I want the parameter name to spell out the type so readers see what the call means. In C#, a named argument binds to the parameter name. So once `GetOptions` takes `duplicateViewModelPolicy`, every call written as `duplicatePolicy:` stops compiling. That is why this file changes along with the signature rather than separately.

I considered keeping the old name alive with an overload that takes `duplicatePolicy` and forwards. Two overloads that differ only in parameter names cannot both be declared, because C# does not count parameter names as part of a method signature. Switching these calls to positional arguments also doesn't work well. Several calls skip earlier optional parameters and would need explicit placeholders, which is less readable than a named argument. So a straight rename of every call site is the cleanest option.

Every call here already uses the named form, so each edit is mechanical. The policy values must not move. `Allow` stays `Allow`, and `ReturnExisting` stays on the device update and device task status navigations, where the comment says it reuses an open status view rather than stacking another. The positional `null` and `AppConstants.DeviceStatusIdentifier` in the update branch stay as they are. The three branches of the synthetic termination conditional each need the new name, so none of them is missed. The `deviceActionManager.CreateDeviceUpdate` call also builds its options through `GetOptions`, so it needs the same change.

Other callers need the same update. These include `DrawingDeviceListViewModel`, `DeviceTaskListViewModel`, `BulkActionViewModel` and `SynchronizationMenuViewModel`, along with whatever else calls `GetOptions` by name. The compiler will list any I miss, so a full build is the real check. `DeviceTaskListViewModel` also passes `kind:` to `ContainsActionData`, which gets the same treatment: the parameter becomes `actionKind` so it reads like its `UpdateActionKind` type. Any positional callers of either method are unaffected. Any reflection- or string-based lookups of these parameter names still need a look.

Behaviour should not change, so most of the checking happens at compile time. If there are tests around the presenter options, they should confirm two things. First, `GetOptions` with `duplicateViewModelPolicy` set to `ReturnExisting` still produces options that reuse an existing view. Second, the default still applies when the argument is omitted. Together these show the rename didn't change what the parameter feeds into.